The main UI panel no longer compiles. It imports a `Game` namespace that the project no longer provides. Its system-unlock handling also refers to `SystemUnlockType` members that the enum does not define, such as GodTriggerOpen, ActivitySign, DailyCheckIn and Login28K. The same kind of breakage appears in many other UI files. The panel needs to build against the current enum and namespaces again. The "new system" tips over the god, bag, activity and shop buttons should still appear, and the activity guides should still start, when the matching systems unlock. Clicking a tip must still record the right guide flag.

Today the panel walks the list of newly unlocked systems, casts each entry's `Id` to `SystemUnlockType`, and switches on it. Some cases create and position a tip object above a button, such as `m_godTips`, `m_bagTips`, `m_activityTips`, `m_shopTips` or `m_labourTips`. Several activity cases also call `GuideManager.me.ActivityOpenGuide` with an index, and the equip case calls `EquipOnGuide`. The click handlers for the god and activity buttons hide the tip, write a bit into `Guide.ClickFunc` with `Utils.setGuideCommonValue`, and save to the server.

The build breaks for two reasons. First, `using Game;` names a namespace that no longer resolves. Other files are dropping the same import and no longer qualify references as `UI.Game.Ins` or `Client.Data.Utils`. Second, the case labels use enum member names the current `SystemUnlockType` lacks. The god click handler shows the mismatch clearly. It already calls `CanOpen(SystemUnlockType.GodSystemOpen)`, yet it writes the guide bit under `GodTriggerOpen`. The enum vocabulary is now organised around systems, with names like GodSystemOpen, ActivityOpen, ArenaOpen, TrainOpen, GodInstanceOpen, TrialOpen, ExpedOpen, EquipOpen, SeawayInstanceOpen, KOFOpen and QianCengT.

I keep every case body exactly as it is and only re-point each label to the current member for the same system. GodTriggerOpen becomes GodSystemOpen and ActivitySign becomes ActivityOpen. The activity-guide cases move to ArenaOpen, TrainOpen, GodInstanceOpen, TrialOpen, ExpedOpen, SeawayInstanceOpen, KOFOpen and QianCengT. EquipExchange becomes EquipOpen. The empty DailyCheckIn case becomes None, which keeps it as an explicit no-op. The guide indices passed to `ActivityOpenGuide` stay the same. The two `setGuideCommonValue` calls in the click handlers switch to GodSystemOpen and ActivityOpen, so the bit written on click matches the case that showed the tip. I could delete the cases whose old names have no obvious counterpart, or route everything through a default. That would silently drop tips and guides that players currently see, so keeping one case per system is the smaller and more faithful fix.

There are several edge cases. Each label must be distinct within the switch, or the build fails on duplicate labels. I should check that none of the new members share an underlying value. The `(int)` cast used for `ClickFunc` means the stored bit now follows the new members' numeric values. Guide progress already saved under the old numbering may therefore map differently, and that needs a look against how the server populates `data[i].Id`. Mapping an old no-op to `None` is harmless only if an Id of `None` is never meant to show something. The cases I am not touching, such as the bag, shop and labour tips, keep whatever labels they have now, and those also need checking for names that still resolve.

Several other files need the same kind of repair. These include the remaining `using Game;` and `Game = DataMgr.Game` imports, the unused `using` directives (Client.Utils, Guide, LibNet and others), `BattleType` names in replay and HUD code, `ErrorID` qualification, and the `SystemUnlockType` checks in card-upgrade hints. The whole assembly has to compile together, so I fix them as one pass.

A test should confirm that each unlock Id the server sends produces the same visible tip and the same `ActivityOpenGuide` index as before. EquipOpen should trigger `EquipOnGuide`, and `None` should do nothing. Clicking the god and activity buttons should set the `ClickFunc` bit for GodSystemOpen and ActivityOpen respectively, and that bit should clear the tip on the next refresh.